Across the report views, the method that loads each report is misspelled as "Load_Reprot". That makes the code harder to search and read. Correct the spelling to "Load_Report" everywhere it appears, so every view uses the same correctly spelled name. Report behaviour must stay exactly as it is.

In this view, the private method Load_Reprot adds hotelName to the first report parameter's default values and loads the document into ReportViewer. It is called from three places: the constructor, RadButton_Click and UserControl_Loaded. The name is a typo that repeats across the other report views in the Reports.View namespace, probably because the same code was copied from view to view. Anyone grepping for "Load_Report" misses all of them. I'll rename the method to Load_Report and update all three call sites here. The body stays the same, including the fact that this view adds hotelName without clearing the values first, while some sibling views do clear them.

I'm keeping this to a rename because a shared base method would be a larger change in behaviour. The method is private, so the compiler will flag any call site I miss. I still need to check each XAML file for handler bindings that use the old name.